When a dragon is standing on a landing surface and that surface's collider is destroyed, disabled, or its object deactivated, the dragon stays stuck to it. No exit event fires, so the dragon keeps believing it is landed. It should let go of that surface right away.

Today `OnTriggerStay` only does anything when `m_currentCollider` is null. In that case it takes the incoming collider and adds it to the controller's land list. Letting go of a collider probably depends on a trigger-exit path. Unity sends no exit callback when the tracked collider is destroyed, disabled, or its GameObject is deactivated, so `m_currentCollider` keeps a stale reference. The controller also keeps that collider in its land list, and while the collider is only disabled or deactivated, no new surface can be picked up.

I'll add a small check that runs from `DoUpdate`, so it fires even when no trigger events arrive. It also runs at the start of `OnTriggerStay`, so a replacement collider can be taken in the same callback. One subtlety is that Unity's overloaded `==` reports a destroyed object as null. So I first test `object.ReferenceEquals(m_currentCollider, null)` to confirm there really is a tracked reference. Then I treat Unity-null, `!enabled`, or `!activeInHierarchy` as lost. In that case I call `m_controller.RemoveLandCollider` and clear the field. I still need to check that `RemoveLandCollider` copes with being passed a destroyed collider. A test should destroy, disable, and deactivate the landing collider in turn. Each time, it should check that the land list empties and that a new collider can be acquired.